Clicking the story popup does not close it. Its popupcategory is also never reset, so the next popup opened without a category can show stale content instead of the next chapter's news. After a "club goals met" popup (category 10) closes, the next chapter's news should open at once. Separately, when player 2 takes the sixth star-player spot, that replacement is not recorded the way the other placements are. The story flow should move on cleanly after each popup is dismissed.

Right now storymaster has no click handler, so the popup stays up until something else hides it. Nothing puts clubmaster.popupcategory back to 0 on close. earlygame sets a category on some chapters that no handler reacts to, and that leftover value then decides what the next uncategorised popup shows. In the star-player ranking, the branch for curplace 2 and curreplace 6 fills in the name, points and club but leaves replaceid2 and replacespot2 unset. That looks like a slip compared with how the neighbouring branches track replacements, though those branches still need a look to confirm.

I'll add an OnClick that deactivates the popup, and put the cleanup in OnDisable rather than in OnClick. Other code and the tests close the popup with SetActive(false) directly, and the reset should happen on every close path. OnDisable first checks for category 10 and sets clubmaster.messagetrigger to 4 to ask clubmaster to open the next news, then zeroes the category. The order matters, because zeroing first would lose the check. How clubmaster reacts to trigger 4 probably already exists, but I need to check. I'll also fix two comments: the one in weeklycosts should say the cleared document is 12, the bill itself, and the one on earlygame should describe the reset.

A test should complete a story, send OnClick to storyevent and step once. It should then assert that the popup is active again with the next chapter's title, that chapter has advanced, and that popupcategory is 0.